The code that migrates old add-on entries (Windows Explorer, Azure Storage, VMRC) into their built-in connection types uses a one-letter variable, `p`, for the configuration parsed from the entry's XML properties. The import code that finds or creates folder groups uses `g` in the same way. In long runs of field-by-field assignments these names make the code hard to read and review. I want descriptive names so a reader can see at a glance what each value holds. The behaviour of migration and import must stay exactly the same.

Each migration branch checks `ConnectionSubType` case-insensitively against a known add-on name. It then sets the new `ConnectionType` and parses `connection.AddOn.Properties` with the matching `FromXml` (`WindowsExplorerConfiguration`, `AzureStorageExplorerConfiguration` or `VmrcConfiguration`). Next it clears `Properties` and copies each setting onto `connection.FileExplorer`, `connection.AzureStorage` or `connection.VMRC`. Finally it clears `ConnectionSubType` and returns true. The parsed object is called `p` in all three branches, so a dozen lines in a row read `= p.Something`. That is readable, but `p` says nothing about what it holds. It is also easy to mix up with the `Properties` string it came from, and that mix-up matters because the comments stress that the parse must happen before `Properties` is cleared.

I am renaming `p` to `configuration` in each branch. The three parser types all end in "Configuration", so the name matches what is actually returned and reads the same in every branch. I thought about type-specific names such as `explorerConfiguration` or `vmrcConfiguration`. I decided against them because each branch handles only one type and the type name sits on the same line. A shared name also keeps the three blocks parallel, which makes it easier to notice if one branch skips a field the others handle. The import code has the same problem with `g`, which holds the result of `ds.Engine.FindConnectionGroup` or a fresh folder template. I am renaming it to `groupEntry`, because it is an entry of group type rather than a group path string like `lastgroup` or `sgroup`.

This is purely a rename. The order of operations stays as it is: parse, clear `Properties`, assign fields, clear `ConnectionSubType`. The existing comments about ordering and about not matching an entry twice stay in place. A few mappings look odd: `configuration.Hostname` goes to `VMRC.Host`, and the property is spelled `Fullsreen`. Those names belong to other types, so I keep them exactly as they are. Fixing them would be a separate, wider change.

The one real risk in renaming locals in C# is a collision. Each `var configuration` is declared inside its own `if`/`else if` block, so the three declarations do not clash with each other. However, the compiler rejects a local whose name is already used in an enclosing scope of the method. I still need to check that nothing outside these blocks, such as a parameter, an earlier local or a variable after the chain, is already called `configuration`. The same check applies to `groupEntry` in the import method. There, the variable is also captured by the lambda passed to `newConnections.Any`, so I must rename every use inside the lambda. If I miss one, it would either fail to compile or, worse, bind to some other in-scope symbol.

Nothing else needs to change because of this. The variables are local and do not appear in any signature, serialized form or public API. I will still build the whole solution and search for any leftover `p.` or `g.` in these methods, so a stray reference does not slip through.

Tests should confirm that behaviour is unchanged rather than test the rename itself. For each of the three subtypes, migrating an entry whose XML sets every field should copy all values onto the new typed settings. It should also leave `AddOn.Properties` and `ConnectionSubType` empty, and running the migration a second time should not match the entry again. For import, several entries sharing one folder path should produce that folder group only once in the import set.